The tests for the report-generation page cover only the path where the document comes back empty. Two behaviours that users depend on have no tests. The first is that requesting report 1040, the daily receipts register, builds an Excel workbook for the date the user saved: the title carries that date, and only that day's amounts are listed. The second is that when the saved filter names a variant that does not belong to the report, the page sends the user to the message page with the alert "Вариант не соответствует отчету." Both paths need tests so that regressions show up.

The existing test in this class signs in, requests ReportCreate.aspx, and checks that the response ends at /Message.aspx with the "Документ пуст." alert. Nothing covers a successful run, and nothing covers a variant mismatch. I want two facts in the same style. The first opens report 1040's controls through ReportUtils.getReportControls and confirms that "m_link":1040 appears in the response. It then saves a date parameter of 13.01.2026 through WebBudget.A_FormReport.saveReportParam and requests the page with mode=1 and repType=1. The page should show "Реестр поступлений за день" in LbNameRep and link to a generated pay_register_N.xls under TEMP/.../REPGEN/EXCEL.

The workbook link comes from a regex over the repVP anchor, because the file name carries a number that probably changes between runs. After fetching the file I assert three things: the title string with the exact date, a Number cell of 4120.0000, and the absence of 870.0000. That last check catches a query that ignores the date and pulls in rows from other days. The two amounts are assumptions about the seeded test data and still need a look. If the fixture differs, the numbers have to follow the data.

The second fact saves a filter with otVals "x=1$", otLinks "1$", and otAdd "DICT|0$". Then it expects a redirect to Message.aspx with "Вариант не соответствует отчету." Both tests post the same long JSON shape that saveReportParam takes: checks, texts, options, and the rest, with repGenFormat set to 0. Writing that out twice would hide the fields that matter, so I will build it in a small private helper that takes only the four varying fields. I am not changing any production code; this is coverage of current behaviour.